The property setters and the group-length helper that build command elements all cast the group number to ushort before passing it to the DataElement constructor, even when the group is already a plain literal like 0x0000 or the dictionary's CmdGroup value. These casts add noise, are inconsistent with how the element number is passed alongside them, and make the setters harder to read and review. I want the redundant group casts gone so the code reads cleanly. The same tags, VRs and values must still be written to the command dataset.

Each setter builds a DataElement in the command group and inserts it into _dataset. The group is given as (ushort)DcmDictionary.CmdGroup or (ushort)0x0000, but the element number beside it, such as 0x0100, 0x1000, 0x0002, 0x0800, 0x0700 or 0x0000, is passed as a bare literal. The constructor evidently accepts that literal for the element, so a constant group literal converts just as well. The group cast is probably left over from an earlier signature and now only adds clutter. I am dropping only the group cast. The value casts, such as (ushort)value for the command field and the priority, stay, because they pick the value overload and so the VR encoding.

The risk is overload resolution. Dropping the cast from 0x0000 is fine because a constant int that fits converts implicitly to ushort, the same rule already used for the element number. DcmDictionary.CmdGroup needs a look. If it is a ushort or a const int, this compiles to the same call. If it is a non-const int field or an enum, the call either fails to compile or, if DataElement has an overload taking an int or uint group, quietly binds to a different one. I should confirm its declared type and the constructor overloads before I trust the cleanup.

Nothing else should need to change, since the emitted elements stay the same. A test should build a command, set the command field, affected SOP class UID, the SOP UID at 0x0002, the data-set type at 0x0800 and the priority, then trigger the group-length write. It should check that each element lands at group 0x0000 with the expected element number, VR and value, and that the group length is still written as a uint at (0000,0000).